The F&B test classes each carry their own copy of the same steps: log in and pick Take Away on the table plan, start a fresh take-away order when the screen still holds lines, and bill an order then pay it in cash through the cash-received and change dialogs. The copies in KitchenTests, PointRedeemTests, FnbSaleTests and EOrderPosTests drift easily and make every test longer than it needs to be. The tests should share one definition of these steps, and what they check should stay the same.

In KitchenTests the setup runs StartPos and AddStockItem once. It then logs in with "1234", answering frmOrder_TableCreate with ClickTakeAway, and sets _bStarted. After that it takes _fOrder_Main, and if _dtOdrDtl has rows it clicks btTableSel and picks Take Away again. PaidOrderIsFinishedWithItsReceipt spells out a RunJob that clicks btBill and btCash, types the tender into dlgOrder_CashRecv, closes dlgOrder_PymChg and answers the next table plan with Take Away. PointRedeemTests and FnbSaleTests repeat the login and take-away block, and EOrderPosTests the cash-payment block, nearly word for word.

I'll move both sequences into PosTestKit, next to SellForCash. TakeAwayScreen takes a flag for whether to log in first and returns the order screen. BillAndPayCash takes the form and the tender and returns the messages, so each caller still asserts on them itself. I'm keeping login and the table-switch step in one helper because the test classes always run them together. Only the login depends on _bStarted, and passing Not _bStarted keeps the once-per-class behaviour. Each class has its own StartPos data, so that part stays local.

There is one ordering detail. _bStarted must be set to True only after TakeAwayScreen returns, outside the If block, so that the first call still logs in. Setting it there on every call is harmless. Both dialog steps inside TakeAwayScreen keep their Assert.Empty checks. The existing tests pin down the behaviour as they are: the "TA" order-number prefix check, and the assertion on the messages from the cash payment. No new test is needed, because the point is that the same assertions still pass through the shared steps.